Under Mono, a custom tab cannot be drawn, started or stopped even when it contains no parameter grid. The grid's list control holds a WPF view that Mono cannot load, and that breaks every tab. Tabs without a grid should work under Mono, and tabs with a grid should behave as before.

Today the tab names ParameterListControl directly in three places. The drawing loop casts the control it has just added to the tab's field. StartControl calls ResumeCommunication on that field, and StopControl calls SuspendCommunication. The cast and the two calls sit inside those larger methods, so the runtime probably has to resolve the grid's type when it JIT-compiles them. Under Mono that type pulls in the WPF view, the load fails, and the whole method fails with it, whether or not a grid is present. That is why a tab without a grid is also broken there.

I'll move each reference into its own small private method: one keeps the grid, one resumes it, one suspends it. The callers pass or check a plain reference, so the type is probably only loaded when one of these helpers actually runs. The null checks in StartControl and StopControl stay, so a tab with no grid never calls into them. Splitting the methods is not enough if the JIT inlines the helpers back into their callers. I'll check that, and NoInlining may be needed. I also still need to confirm whether the field's own declared type triggers the load, and to look for other places that name the type. A test under Mono should draw, start and stop a tab with no grid without failing. On .NET, a tab with a grid should still resume and suspend communication.